When the brush editor is reused and the user switches an element without a multi-stop brush over to a multi-stop linear or radial gradient, the gradient control still holds the previous element's color stops. Editing the new brush then changes the old brush's stops. Each new multi-stop brush should start with its own empty set of stops.

In the popup handling for the multi-stop linear and radial brush types, the editor calls SetCollection on multiStopLinearGradient or multiStopRadialGradient only when the current BrushElement already is the matching multi-stop element. Otherwise it leaves the gradient control alone and only swaps in the group box. The editor is reused across elements, the way SelectionTab uses it. So after it has shown one multi-stop brush, the control still points at that brush's ColorStopCollection. Adding a stop or moving its position for a different element then writes into the first brush.

The fix is an else branch in both cases that hands the control a fresh ColorStopCollection. I'd rather do this than clear the existing collection, because clearing would wipe the stops of the brush the user already set up. Whether the new brush built from the selector picks up that collection needs a look. A test should reuse one editor. It should first show a linear or radial multi-stop brush with stops at 0 and 1, then switch to a sample with no brush and pick the same gradient type. After it adds a stop and sets its position to 40, the new brush should have exactly one stop at 0.4, and the first brush should still hold stops at 0 and 1.